The table setup screen, which lists a section's tables with free, busy and reserved icons, does not display reliably. The table status icons come from an image blob serialized inside the form's resources, which is opaque and hard to maintain. The toolbar counters and search box can end up narrower than intended. The four count captions and the section caption along the bottom are cut off vertically. The icons should load from the program's own named resources, the toolbar boxes should keep their designed size, and the captions should show their full text.

Today the form fills `imageList1` by deserializing `imageList1.ImageStream` from the form's resx. It then assigns the keys "TableFree.png", "TableBusy.png" and "TableRes.png" to indexes 0, 1 and 2. That blob is opaque: nobody can see or swap the pictures without the designer, and if it fails to load, the list view of tables has no icons. The program already has typed access to its own resources, and those resources are gaining `TableFree`, `TableBusy` and `TableRes` bitmaps. So I want the list built from those three properties, added in that order so the existing `SetKeyName` calls still line up. Free must stay at 0, busy at 1 and reserved at 2. Any code that picks an icon by key or index, probably when it builds the table items, keeps working unchanged.

I prefer `Images.AddRange` with the typed resources over regenerating the stream in the resx. The point is to get rid of an unreadable serialized blob, and a regenerated stream would bring the same problem back. The bitmaps also have to actually exist in Resources.resx under those names. The typed getters return whatever `ResourceManager.GetObject` gives back, and I would rather learn about a missing entry as soon as the form is built. The old `imageList1.ImageStream` entry in this form's resx becomes dead and should probably be removed. I still need to check that nothing else reads it.

The toolbar holds four read-only counter boxes, `lblTableTotal1`, `lblFreeTable1`, `lblBusyTable1` and `lblResTable1`, each sized 144 by 25, plus `txtSearch` at 100 by 25. A toolstrip is free to lay out and shrink its hosted text boxes, so the designed widths are not guaranteed at run time. Setting each item's `TextBox.MinimumSize` to its own `Size` pins that floor. The assignment has to come after `Size` is set in the initializer, or it would copy the default size. I don't want to switch these items to plain labels or rebuild the toolbar. The rest of the form probably writes counts into their `Text`, and only their sizing needs to change.

The five captions at y 390 (`lblTableTotal`, `lblFreeTable`, `lblBusyTable`, `lblResTable` and `label1`) are 18 pixels tall, which clips their Arabic text. I am raising them to 24 and keeping their widths and locations. Another settings form gets the same kind of fix: a 12pt bold caption grows to 24 and moves up a little. Here the captions grow downward from 390 to 414. I still need to check that nothing sits just below them, and that the form's client area leaves room for them.

As an edge case, the image list's `TransparentColor` stays `Transparent`, so PNG alpha from the bitmaps should come through as before. If the resource pictures differ in pixel size from the list's `ImageSize`, they will be scaled. That is worth a visual check but needs no code.

A test should create the form and check three things. First, `imageList1` holds three images keyed "TableFree.png", "TableBusy.png" and "TableRes.png" in that order. Second, each toolstrip text box's `TextBox.MinimumSize` equals its designed size. Third, the five captions are each at least 24 pixels tall. The new test helpers can read private fields with `Forms.Get`, so this fits alongside the existing table setup tests.